The Sunrise messaging pages do not build cleanly. Their calls into the shared `RestApi` helpers label arguments with names that disagree from page to page. This page passes `appendQueryString:`, `objHeaders:` and `bodyToString:`. The group message page calls the same `GetWithGenericWrapper` with `url:`, `useAuthToken:` and `headers:`. At most one of these sets can match the declared parameters.

All of these calls should compile against the helpers as they are declared. Each request must keep sending exactly the same URL, flag, headers, body and fallback model, so that loading, polling, sending, push notifications and deleting behave as they do today.

This page calls the `RestApi` helpers in several places. Initial loading and polling of messages use `GetWithGenericWrapper`. Sending a message and sending the iOS and Android push notifications use `PostWithGenericWrapper`. Deleting selected messages uses `GetAsyncData_GetApi<bool>`. Each call mixes styles: the first argument is positional, then come named arguments such as `appendQueryString: true` and `objHeaders: objHeaderModel`, and on the post calls `bodyToString:`. The last argument is again positional (`_objMessagesModel`, `_objMessageResponseModel`, `ssid`, `isDeleted`).

The trouble is in the labels. The group message page calls the same `GetWithGenericWrapper` with `useAuthToken:` and `headers:` in the slots where this page writes `appendQueryString:` and `objHeaders:`. Both spellings cannot match the declared parameter names, so at least one page names a parameter that does not exist, and C# rejects that. There is a second, subtler constraint. A named argument followed by a positional one is only legal when the named argument sits in its own declared position. So even correct names would tie these calls to the exact parameter order and names at once.

I could rename the labels to whatever `RestApi` declares now. But the two pages already disagree, which suggests the helper's parameter names have drifted before and probably will again. Passing every argument positionally removes any dependence on names and relies only on the order: URL, boolean, headers, then for posts the serialized body, then the fallback model. That order is the one both pages already use, so I am not guessing at a new one. I still need to confirm it against the declarations in `RestApi`, especially for `GetAsyncData_GetApi`, which no other shown call site exercises. The group message page needs the same treatment, and any other Sunrise page calling these helpers probably does too.

The values themselves do not change. The GET calls still pass the URL built by `Get_API_Url` (for example `GetMessagesUpdated` with `pagenumber` and `pagecount`, or `DeleteMessageForFamilyUser` with the comma-joined ids), then `true`, then `objHeaderModel`. The send call still builds its headers with `GenricHeaderSetting.SetHeader()` and its body with `JsonConvert.SerializeObject(_objMessagePostResquestModel)`. The notification calls still post to `Domain.SendNotificationToIOS` and `Domain.SendPushNotificationToANDROID`. The existing behaviour around these calls stays as it is: `module` may be null when no "r2c" module exists, polling re-fetches the first page, and the page reloads only when `isDeleted` is true. I am deliberately not touching any of that here.

The one real risk is the positional `true` landing in a different slot than the label implied. If the second parameter is actually something other than the flag both pages intend, a mismatch in type would fail to compile, but two adjacent parameters of the same type would not. So I will check the helper signatures for adjacent same-typed parameters, where a silent swap could slip through.

For verification, the solution must build with every Sunrise page's calls resolving to the intended overloads. A useful test stubs or intercepts `RestApi` to record, for one load, one poll, one send and one delete, the URL, flag, headers and body received. The test should assert they equal what the page constructed, and that the fallback model is the one returned when the request fails.